Two problems show up when applying status snapshots to a monitored SQL Server. A session with no program name, as background sessions often have, should not break the update. And when a snapshot carries only the quick per-file I/O counters, the per-second change rates for reads, writes and read/write stall should be measured from that file's first reading. That way the rates shown after the second poll are real deltas, not figures from some other baseline.

The existing snapshot test builds every session with a program name, so nothing covers a session whose Program is null. Background sessions report none, and code that reads or formats the program name probably assumes a value. I will null out one session's Program in the first snapshot of that test, and keep its existing assertions on MachineName, ProductYear, MaxServerMb and the file read rate, so it still passes once nulls are handled. For file I/O, a snapshot can carry BasicFileIo instead of the full FileIo rows. The rate fields on the file (NumOfReadsChange, NumOfWritesChange, IoReadStallMsChange, IoWriteStallMsChange) must come from the difference against that same file's previous reading. Right now that path probably does not keep the first reading as its baseline. I need to check how the quick path records prior values and fix it to match the full path, rather than bolting on a separate baseline.

The new test applies two quick snapshots for one file and checks all four rates. The second reading is 500 reads, 500 writes, 1000 ms of read stall and 500 ms of write stall higher. Over what I expect is a five-second interval, that gives 100, 100, 200 and 100 per second. Using different deltas for read stall and write stall catches any mixing up of the two fields. Separately, the clone test gains a check that pc_open_files_of_limit is non-zero at the source and copied across. So that metric's copy needs a look too.